Hatch toolbar table records fail when a referenced entity has been erased, because the code still tries to open it. Records that hold fewer values than the table has columns are also left short. Both should be handled so the table data stays usable when the drawing changes.

When the typed values are read, each non-empty value is resolved to an ObjectId with GetObjectId on data.Database. That id is then opened through tr.GetObject whenever it is not ObjectId.Null. If the referenced entity has since been erased, the id is still non-null, so opening it probably throws or returns an unusable object. I add a check on objId.IsErased next to the null check so erased references are treated like missing ones. I prefer this to catching the exception, because the existing null check is the obvious place for it.

Separately, the record loader only rebuilds when result is null or has length zero. A record saved before columns were added stays shorter than tableSettings.TotalColumnsCount, and later indexing will likely run past its end. I widen the condition to any length below the column count. Such records are then rebuilt as a whole with new texts rather than padded, which discards their old values. Tests should cover an erased entity id, a short record, and a record of full length, which should stay untouched.